After a cast during the day, nightfall does not reliably bring the dock lamp up to full brightness, and the fishing lantern does not light while fishing and dim afterwards. Every managed light should settle at its own level, and the lantern should keep following fishing.

Right now `LightController.Update` lerps each managed light toward `lightIntencityTarget * targetIntencity`. As soon as any one light gets within 0.1 of its target, it clears `canProcess`. From then on, the loop hits `break` at the first light that is not `alwaysUpdate`, so every light after it is skipped, including an `alwaysUpdate` one. One light settling therefore freezes the others partway. The lantern in the scene setup is also not marked `alwaysUpdate`, so it only moves while a time change has set `canProcess`.

My fix takes a snapshot of `canProcess` as `processAll` at the start of the frame and resets the flag. Lights that are not always-updated are skipped with `continue` instead of `break`, and `canProcess` is set back to true whenever any processed light is still outside the snap threshold. That way, processing stops only when every light has settled. I also mark the lantern `alwaysUpdate` with its 1.5 target. The test casts by day and then sets `dayPercentage` to 0.745. It checks that `DockLamp` reaches exactly 2 with the lantern at 0, and that a night cast brings the lantern to 1.5 and back to 0 after fishing goes idle.